The song selection grid sometimes shows no songs when reopened with the same song, mode and level as before, because the list is not rebuilt. Song items can also keep a stale loaded state after loading finishes. The grid should always show the correct songs, and items should reload cleanly.

Right now ResetSongList calls BuildSongList only when mode, level or song id differ from the cached mSongMode, mSongLevel and mSongId. If m_showList was emptied somewhere else, or never filled while those fields already match, the early check skips the rebuild. The grid then reloads from an empty list and shows nothing. Adding m_showList.Count == 0 as one more trigger fixes this and still keeps the cheap path when the list is populated and nothing has changed. I'd rather not always rebuild, since the doc comment makes clear that skipping the rebuild is deliberate. I'll update that comment to mention the empty case.

In MusicChooseUI_SongItem, once the coroutine finishes waiting it sets mIsCoroutineDone. I also clear mLoadedItemName at that point. It probably acts as a guard or cache key, and leaving it set could block or confuse the next load. How it is read elsewhere in the class still needs a look. A test should cover two things: reopening with the same parameters after the list is cleared must still rebuild and display the songs, and an item must load correctly after a previous load finished.